Every caller reaches the shared managers (LocalDB, LocalSQLManager, UnityAds, BacktrackingManager, PoolManager) through the verbose generic wrapper, Singleton<T>.Instance. Callers should be able to write the shorter LocalDB.Instance and get the same shared object. That makes call sites easier to read and keeps the database tests, game code and ad tests consistent.

Right now the database tests call Singleton<LocalDB>.Instance and Singleton<LocalSQLManager>.Instance before calling UpdateDB, IsTableEmpty, InsertDBList or InsertDB. The game code and the other tests use the same pattern for UnityAds, BacktrackingManager and PoolManager. Each manager type should expose its own static Instance, so every call site can read LocalDB.Instance, LocalSQLManager.Instance and so on. I switch these tests over together with FillDatabaseFromTextAsset, SceneTest, GameManager, WordContainer, BacktrackingTests and AdAndStoreTests, so the old spelling doesn't survive in half the code.

Whether each type gets its own Instance through a shared base class or by hand still needs a look, and so does whether Singleton<T> stays in use anywhere else. A test should confirm that LocalDB.Instance always returns the same object within a scene. It should also confirm that a value written in one call, such as the hash_words update before restart(), is visible through later calls. The existing tests already cover the callback threading and the insert, update and query behaviour, and they should pass unchanged.